The question-type view model is out of step with the rest of the project. The item class it updates for selected survey rows now exposes the question type under a different property name, so the three "set type" handlers no longer line up with it. The question-type demo dialog is also being retired and should no longer be reachable from this view model.

Three handlers loop over the selected items and set their type: one to Proportion, one to ChoiceOrConsist and one to Single. Each skips any item that is not an IdTextPairWithQuestionType and casts the rest. They write to a property called QuestionType, which is also the name of the enum. Elsewhere in the project the property on IdTextPairWithQuestionType is being renamed QuesType, probably to avoid the clash between property and type names. Other members are being renamed in the same way, for example ModelScale becoming PairwiseScaleType. So I only change the property name in those three writes. The `is` check, the continue and the enum values all stay as they are.

I also delete WjxQuestionTypeDemoClicked. It builds a WindowWjxQuestionTypeDemo, gives it the shared _model.WjxQuestionTypeDemoViewModel and calls ShowDialog. Some things still need a look: any view that binds to that action name, any XAML binding on the old QuestionType property (a grid column, for instance), and whether the demo window and its view model have any other users. A test should select a mix of items, including some that are not the typed pair class. It should then check that each handler sets QuesType to the right enum value on the typed ones and leaves the others untouched.